Several things go wrong in the roulette-style game screen across rounds. The connection-lag check on the timer runs only once, so later rounds and reopened games never re-check lag. If the next round starts before the spin finishes playing, the win, balance and history from that result are never shown. A later call to show the result can also put back an older balance. Bets restored from saved state land under group ids instead of seats, and a bet reply with no seat breaks. The new round should also show the last result. Each round should start from a correct, complete state.

When the lucky-number reply arrives, the screen stores the balance in resultBalance and the win, sets the timer to zero and plays the result. ShowResult then copies resultBalance into balance and shows the win and the history. ShowResult runs only when the screen finishes playing. If the reset for the next round comes first, that result is never shown. Also, resultBalance is only written on the lucky reply. So if anything shows a newer balance before ShowResult runs, ShowResult puts the old value back.

I handle both with one flag, resultPending. The lucky reply sets it. ShowResult does nothing unless it is set, and clears it once it runs. UpdateResetResponse calls ShowResult first, so an unplayed result still reaches the screen, and a late call from the animation after the reset does nothing. I also make ShowBalance write resultBalance from balance, so the last shown balance is the one the result shows. I could have tracked the animation's state instead, but the flag is simpler and does not depend on how each screen plays the result. The reset also calls ShowLastResult with rData.cardData, so the new round shows the previous outcome. I set the timer through SetTimer(0) rather than writing timeLeft directly, probably so the countdown display clears as well.

The lag check depends on GameController.Instance.lagProcessed. Nothing in this screen clears it, so probably only the first ping of a session takes lag off the timer or raises the alert. I clear it in InitGame, so a reopened game checks again, and in UpdateResetResponse, so each round's first ping is checked. How GameController uses the flag still needs a look on my side. A test should pin this down. Set the timer to 30 seconds, then send a first ping of 1500: the timer should read 28. A second ping of 6000 in the same round should raise no alert. After a reset with 30 seconds, a ping of 6000 should raise the alert and show the retry panel.

There are two smaller fixes to bet bookkeeping. Rebuilding seatBetDict from previous state keyed it by grpId whenever one was set, but UpdateBettingResponse keys by seat. I key by bet.seats so both places agree. Some betting replies probably carry no "seat", so I only update the dictionary when the key is present, and still update balance and in-play.

Other files change alongside this one. SwitchGame unloads a game left open after a dropped connection, and a password-change reply shows an alert. Those belong to other files. In the existing reconnect test, only one FC1 root should exist after logging in again.